When a player profile loads without a resolved race, or when the saved profile holds more skill entries than the player's synced skill list, profile initialization throws and the player never finishes loading. Loading should tolerate both cases and continue setting up the player.

Right now ProfileDataSender calls Init_SkillLibrary with _replicatedRace and then, for non-host players, dereferences _replicatedRace._raceName to send Target_Client_InitSkillLibrary. If the race lookup came back null, that dereference throws, and the rest of initialization is skipped. Later, the loop copies every entry of _sProfile._skillStructs into _pCast._syncSkills by index. It is bounded only by the profile array's length, so a profile with more entries than the sync list indexes out of range.

I'll pass string.Empty to the client when the race is missing. That still gets the library initialized instead of bailing out of the whole method. How the client handles an empty race name needs a look. I'll also bound the loop by both lengths, so extra saved skills are dropped and missing ones keep their defaults. A test should load a profile with a null race and an oversized skills array and confirm initialization completes.